The multiplayer tests only check the networking plumbing: a room is created with a six-digit code, a second client joins it, and RPC actions travel between the two. Nothing checks what a host actually goes through. That path runs from the matchmaking menu showing the room code, through the launch button staying off until the joined player's quest data is ready, to the joined player's deck and leader card reaching the host, and finally to the quest starting on both sides. I want a test of that whole host flow in place of the low-level checks, so a break anywhere along it is caught.

Right now both room tests drive NetworkManager by hand. They call Fresh.Player and Connect, then NetworkManager.CreateRoomForQuest with a bare MasterData_Quest of id 201. They bring in a peer through Other("client") and join with PhotonNetwork.JoinRoom directly. The second test fires raw ReceiveRPCAction RPCs and counts what arrives at OnReceiveRPCAction. This shows that the room name matches the code pattern and that actions arrive. It never touches MainUI_MatchmakingController, so its room code text, its launch button gating, its player entries and its launch sequence could all break unnoticed.

I'll replace the two tests with one that runs inside a Started game and goes to the main scene. It sets the selected quest to 201 from the master data and marks the quest as online. Then it does what the deck selection does for a multiplayer quest: with the quest category menu open, it replaces that menu with the matchmaking menu in its create-room-for-selected-quest mode. The host side then runs through the real menu. I wait until RoomNameText is non-empty and then check that it equals PhotonNetwork.room.name. At that point, with nobody joined, LaunchQuestButton must not be interactable.

The other player needs something that answers the host. The old test's comment already says the client's NetworkManager copy has no receiver for ReceiveRPCAction. So I add a small MonoBehaviour to the client's manager view, found through ManagerViewOf and added inside As(client, ...). It has a PunRPC ReceiveRPCAction that records every action. When it gets FROMMASTER_QuestDataReady, it sends FROMCLIENT_QuestDataReady back to the master client. That stands in for the other device's part of the exchange and lets me check exactly what the client saw. The client itself connects with NetworkManager.Connect and NetworkManager.JoinRoom(code), the game's own entry points, rather than raw PhotonNetwork calls. I create a fresh NetworkingPeer("client") and wait for IsConnectedToMasterServer before joining, instead of using Other("client"). I probably need this because the join must go through the manager's connection flow, though I still need to look at what Other sets up.

The test then pins down several points. The launch button turns interactable only once the client is ready. There are four matchmaking entries: two carry the user's nickname, because the client is the same user, and two are empty. Entry 0 is the local player. Entry 1's model carries the current deck's deck_id and the first character's main card_id, which shows the player info came through the client's properties. After OnTap_LaunchQuest, the client must have received exactly FROMMASTER_QuestDataReady followed by FROMMASTER_StartQuest, with nothing duplicated or out of order. The room must be closed. From the client's side, the room must report quest 201 and the same quest UUID that the host's CurrentQuestModel holds. Finally, WorldManager.NextScene must become "BattleScene".

The launch goes through a server call before StartQuest goes out, so I give that wait a longer timeout of 6000 instead of the default. The UUID check matters because a client that joined the room but got a stale UUID would fail silently in the battle.

Outside this file, the test relies on helpers and members that need a look: Started.OpenMenu and Shown, MainUI_MatchmakingController.ReplaceMenu with its InitializeModes value, and public access to RoomNameText, LaunchQuestButton and MatchmakingEntries with their NameText, Player and Model. The test also needs the quest start endpoint on the test server to answer for an online quest.